The number-picker dialog builds its container layout in a local variable named `cliente`. The name says nothing about what the variable holds, and readers have to work out that it is only a centred wrapper for the picker. It should get a descriptive name, with the dialog's behaviour left unchanged.

Right now the method creates a `LinearLayout`, centres it horizontally with `GravityFlags.CenterHorizontal`, and adds the `NumberPicker` to it. It then passes that layout to `dialog.SetView`. The variable is called `cliente`, a leftover name that suggests a client rather than a layout, so it misleads anyone scanning the code. This is part of a wider cleanup where other files are replacing similar unclear or non-English locals, such as `visokosny` and `_remivable`, with descriptive names.

I'll rename it to `pickerLayout`. That says it is the layout that hosts the picker, and it matches the role the variable actually plays. The only places to update are the declaration, the two calls that configure it and the `SetView` argument in this method. Nothing outside the method refers to the local. This is a purely behaviour-neutral rename, so no new test is needed beyond confirming that the project still compiles and that the dialog still shows the centred picker.